All four history edit forms (visit, action, business and call) fill their staff combo box the same way. The list holds the employees who are not retired (STATUS 2), plus the stored employee even when that person is retired. Each form has its own private copy of this logic, so any change to the query or the combo binding has to be made four times, and the copies can drift apart. I want one shared way to fill the staff list that all history forms use, with the same behaviour as today.

Right now this form has a private Init_Comb_Employee. It binds a numeric EMP_ID parameter to nowvalue and runs "select EMP_ID,EMP_NAME from M_EMPLOYEE where STATUS<>2 or EMP_ID=?". It then sets cmb_employee_vist's DataSource, DisplayMember "EMP_NAME" and ValueMember "EMP_ID". When editing, it passes mvist.ProEMPLOYEE. For a new entry it passes -1D, and since that matches no EMP_ID, only active staff appear. ForEditAction, ForEditBusiness and ForEditCall hold copies that differ only in the target combo and the summary wording.

Module1 already has the shared Set_Comb helper, which takes the ComboBox as its sixth argument. So I'm adding a public Set_Comb_Employee there with the same shape: the combo, the SqlBasic and the current value. I considered having each form keep a thin wrapper, or leaving the four copies alone. Neither is worth it: a wrapper only adds one more hop, and separate copies are exactly what drifts. Taking the combo as a parameter matches how Set_Comb is called.

The query text, parameter type and binding stay exactly the same, so behaviour is unchanged. That includes the -1D case for new entries and a retired employee still appearing when they are the stored one. Each form's private sub goes, and both call sites in each form, edit and new, switch over. A test should confirm that a new entry lists only non-retired staff, and that editing an entry whose employee is retired still lists and shows that name. It should also check that the four forms bind to their own combos: cmb_employee_vist, _action, _business and _call.